Building eligibility requests mishandles short ZIP codes. A five-character ZIP comes out with a dangling hyphen ("62702-"), and one shorter than five characters throws, so the whole eligibility pass fails. Only a ZIP longer than five characters should be split into the 5+4 form; anything else should be sent as it is. The import tests should expect the clean ZIP. They should also confirm that a remittance detail line with no service date reads as having none, so missing dates never surface as a bogus value.

Today the test helper that builds a MedicaidEligibility from a client does the same thing as the production eligibility code. It sets "zip" to the first five characters of client.Zip, a hyphen, and the rest. For a nine-digit ZIP that gives the 5+4 form. For exactly five characters the rest is empty, so the expected row for IMP0002B carries "62702-". For fewer than five characters, Substring(0, 5) throws. The production code is getting a length guard: split only when Zip.Length is greater than 5, otherwise keep the ZIP unchanged. The helper has to mirror that guard, or it would build requests that differ from what the application sends.

I am keeping the guard as a conditional rather than padding or truncating. A short ZIP is already odd data. Passing it through unchanged makes no guess about what it should be and stops the crash. Because of the change, the IMP0002B expectation becomes "62702" with no hyphen. The IMP0001A row stays "62701-0001", which confirms the long case is untouched. The bound is strictly greater than 5, so a five-character ZIP is never split.

In the remittance import test I also want to pin that a Claiming.RemittanceDetail built with ServiceDate = null reads back as null. That probably depends on ServiceDate accepting null in its declaration, which I still need to check. The assertion sits next to the paid and denied checks so that case is covered in the same place.